In the edit article screen, every key press in a text box attaches another clear-button click handler and visibility handler to that box's clear button. Over a session these handlers pile up. A click still clears the box, but it now runs once per earlier key press. That is wasteful, and it keeps closures alive longer than needed. Each clear button should be wired exactly once, no matter how many keys are pressed, and the clear behaviour should stay as it is now.

Right now TextBox_PreviewKeyDown, and an earlier handler that runs the same lookup, finds the "ClearButton" in the TextBox template with Template.FindName. Whenever the button is non-null it subscribes a new lambda to clearButton.Click and adds the visibility handling. The doc comment even admits that each press adds another pair of handlers and that this only works because clearing twice is harmless. The cause is simple: nothing records that a button has already been wired.

I'll add a HashSet<Button> field to the control and guard both subscription sites with _wiredClearButtons.Add(clearButton). Add returns false for a button already in the set, so it doubles as the check and the record. I could unsubscribe before subscribing, but the handlers are anonymous lambdas that capture the textBox, so -= would not match them without turning them into named methods. A set keyed on the template part is the smaller fix. Because both handlers share one set, a button wired through one path is not wired again through the other. If the template is ever reapplied, it probably yields a new Button instance, which gets wired fresh, and that is fine. The set holds strong references to old buttons for the control's lifetime, which is acceptable here. I'll update the doc comment to match. A test should press keys repeatedly in one box and then check that a single click runs the Click handler once.